Client statement selection returns wrong results in two cases. With the digital bounce-mail filter, if only a "from" date is entered, no clients come back; a missing "to" date should mean no upper limit. With the all-holding option, the holding check is not tied to the client being evaluated, so clients are picked up wrongly and the query is slow.

In the bounce-mail clause, the outer condition only tests vIsDigitalBounceMail and vdDigitalBounceMailFromDate.HasValue. The "to" date can still be empty, which probably formats {1} as an empty string. In Oracle, to_date('') is NULL, so the upper-bound comparison is never true and the exists finds nothing. I want to keep one format string rather than add a second branch, so I wrap the upper bound in nvl and fall back to trunc(tbldigitalreports.DEMAILSENDDATE). When no end date is given, the row's own date always passes. A test should cover three cases: both dates set, only the from date set, and a from date after every send date.

In the vAllHolding branch, the exists subquery lists tblclmast and tblcldetails in its own FROM. Those inner copies are then what the later predicates bind to, not the outer client row. That makes the check an uncorrelated cartesian product. I drop them so the remaining references correlate to the outer query. I still need to check the conditions appended after this line to confirm they only reference columns the outer query provides. A test should show that a client without positive holdings on the snapshot date is not selected.